The console runner lets me press a button by typing its object name, toggle a toggle, or type into an input with "name=text". That isn't enough to walk through the newer scenes. Scrolling lists (banners, product lists, bookmark pages) can't be dragged. Deep links can't be opened. Many controls are only recognisable by the text they show, not by their object name. I want a console line to be able to drag a named list by an offset, to open a deep link by URL, and to press a control by its visible label. Typing should also behave like real typing.

Right now the line handler does one of two things. An empty line reprints the screen. Any other line is split on the first '=' and the name before it is looked up with GameObject.Find. If the match has an InputField and there was an '=', its text is assigned directly. Otherwise a Toggle is flipped, or a Button is pressed, or the handler prints "no active button or input named …". Assigning text directly probably skips the end-edit path that components such as the price range inputs rely on for validation. So I want to go through InputField.Type instead; I still need to confirm it fires the edit callbacks.

I'll split the line on spaces before the '=' handling. "link url" with exactly two words goes to AndroidLinkProvider.Open. "drag name dx dy" with exactly four words, where the name resolves, goes to Host.Drag with a Vector2 built from the two numbers. The drag rule only fires when the object is found, so a button literally named "drag a 1 2" still presses when nothing is named "a". Caveats: float.Parse will throw on bad numbers, and any name containing spaces can't be used as a drag target.

For labels, I fall back to searching every Text whose text equals the name before any '='. From each match I walk up the parents to the first Selectable, which covers Button, Toggle and InputField. An exact object name still wins over a label. If several controls share a label, the first one FindObjectsOfType returns is taken, and that order probably isn't stable. The error message should then mention toggles and labels. Tests should cover pressing by label, dragging a loop list, opening a link, and confirming that typing into a price input triggers its validation.